Two public layout helpers in CharLayoutUtil have misspelled names, CalcQuareCellSize and CalcHeneycombCellSize. Callers are hard to find by search and the names read poorly. Give them correctly spelled names, square and honeycomb, and keep the layout results unchanged. The same cleanup is happening elsewhere in the project.

CharLayoutUtil has two static methods that compute the cell size a board needs to fit its bounds along refAxis, 1 across and 2 down. One is for square boards and one is for honeycomb boards, and both names are misspelled. The math is fine: it takes bounds minus the spacing gaps and divides by the cell count, with a 0.75 overlap factor for honeycomb width. Only the identifiers are wrong. I'm renaming them to CalcSquareCellSize and CalcHoneycombCellSize without touching signatures or bodies, so the results cannot shift.

These are public, so every call site has to follow. It is probably the board setup code in CoreController or nearby, and I still need to grep the whole project for both old names. I'm not adding obsolete forwarding aliases because this is one codebase with no outside consumers that I know of. The compiler will catch any caller I miss. No new test is needed beyond a clean build, though any existing layout expectations should still pass unchanged.